When a document refuses to be deleted, there is no way to ask the command-line host what is holding it. The host should offer a command that takes a document ID and an optional purpose code, defaulting to deletion (6), with 27 for connections. It should show the counts and lists of connected projects, change requests and other links, so operators can clear them.

The host keeps a table of named commands, each a lambda taking the connection and the arguments. DeleteDocument calls ForceRemove_Documents and reports the error text, but when that fails nothing explains why. DocumentTools already has ShowDocumentDeletionFailureHelp(docId, purpose), which opens the help dialog with connection counts and per-table lists. So the new command only needs to parse a[0] as the document ID and a[1] as the purpose when present, falling back to 6. Unlike its neighbours it has no error string to pass through Run, so I call it directly. A missing argument will throw when a[0] is read, and a non-numeric one from int.Parse, the same as the other commands.

The dialog matters too. frmHelpGridwithExport now derives from frmHelpDataGrid, with one tab per table, and exports oDs. The message label grows to fit its text. The test should check the counts in the message, that the label is tall enough for all eight lines, the tab order from PROJECT through LINKED DOCUMENTS, and the single CR row.